Level-up notices replay. Every call to TryLevelUp plays the last stored character and wear level-up notices again, because the stored messages are never cleared. A level-up should be announced once and not repeat on later calls until a new level-up is stored.

TryLevelUp checks two pairs. It runs doLevelup_ when both it and levelupMessage_ are non-null, and it runs doWearLevelup_ when both it and wearLevelupMessage_ are non-null. Nothing resets either message, so any later call fires the same notice with the same exp_, oldLvl_ and newLvl_ values, and the same holds for the wear values. The comment even describes this replay. Since the guard already depends on the message being non-null, nulling the message is enough to make each notice one-shot. I leave the callbacks set, because they are probably registered once and reused. I also leave the level numbers alone.

I copy the message into a local and clear the field before invoking the callback. That way, if the callback stores a new level-up, or re-enters TryLevelUp, the new message is neither wiped nor played twice. I update the comment to match. A test should store a level-up and call TryLevelUp twice, then expect one callback. It should also check that the character and wear notices clear independently.